In the v1.13.1 converter, the LevelAbsolute and PhaseReverse fields are read from and written to the wrong block parameters. Absolute level goes through the generic Level parameter. Polarity reverse goes through the Gain parameter, both for the single-value case and for the per-index list. As a result, loading or saving a project can put a phase-reverse flag into a gain slot or mix up absolute and relative level. Each field should map to its own parameter, so that values survive a load/save round trip and do not overwrite unrelated settings.

At present, getLevelAbsolute_bn and setLevelAbsoluteParam both pass ParameterType.Level to GetParameterValue and SetParameter. getPhaseReverse_bn, setPhaseReverseParam and the loop that applies the list of phase-reverse entries all use ParameterType.Gain. Because reads and writes use the same wrong key, a converter-only round trip may look fine. The value still ends up in a slot that other code treats as level or gain. On a block that also has a real gain or level, the two settings overwrite each other. The same pattern shows up in the other converter versions, where MaxOffset uses Level, MuteForChange uses Mute, LastMic uses Priority and DynamicsGain uses Gain, and those are being corrected alongside this one.

The fix is to use the dedicated enum members: ParameterType.LevelAbsolute in both level helpers, and ParameterType.PhaseReverse in the phase getter, the phase setter and the list setter. The alternative of leaving the keys alone and translating at the block level would hide the mismatch and spread it. Fixing the key at each call site keeps every field tied to exactly one parameter. I need to confirm that these enum members exist and that the blocks using them register those parameter types. Otherwise GetParameterValue or SetParameter may fail or return a default. The list path passes the entry's Index as the input index, and that behaviour is unchanged.

Tests should cover a block with both a gain and a phase-reverse value. Encoding and decoding through this converter should give both back unchanged, and setting phase reverse must leave gain alone. The same check applies to absolute level versus Level. For the list form, each indexed phase value should land at its own input index. Files saved under the old mapping will probably load differently now, which is worth a note.